This widget reads platform capability flags through an unclearly named static holder in the WelreLio root namespace. Its property names say nothing about what they mean, so the GTK check and the decoding of dropped data are hard to read and maintain. The widget should instead read these flags from a clearly named, shared platform-information source in WelreLio's common area. Behaviour must stay the same: the GTK property, the model construction and the decoding of dropped bytes must keep seeing the same values they see today.

Right now the widget reaches into WelreLio._xx__xx___xxxx_x___x____.__x_x_xx__x__xx__xxxx_x_ for two booleans. One feeds the public property ____xxxx_xx____x__x__x__ and is also passed as the last argument when the model object is built with the data source and the resolved service. The other decides, in __xxx__x_xxx_x_x___xx___, whether incoming bytes are first unwrapped from a BinaryFormatter stream holding one byte array before they are split into strings. Neither name tells a reader which platform fact it stands for, and the same deep path is repeated at each use.

I am pointing all three uses at WelreLio.Common.PlatformInfo. The first flag becomes IsGtk, both for the property and for the constructor argument, and the decode branch reads SupportsAccessibleText. I keep the reads inline instead of caching them in a field of this class. The old code read the static at each use, so inline reads keep the same timing, and the flags can probably be set elsewhere before or after this widget exists. Adding a private wrapper here would also only move the naming problem down one level.

The class itself belongs to other files, as do any other callers of the old holder. I still need to check that PlatformInfo exposes both properties with the same values and the same point of setup as the old fields. In particular, SupportsAccessibleText must really be the fact that controls BinaryFormatter unwrapping. If it is mapped wrongly, dropped data will be split without being unwrapped, or the reverse. Tests should set each flag both ways and pin down three things: the widget property reports IsGtk, the model receives that same value, and the decode gives the same strings as before in both flag states.